The test panel's show and hide actions don't behave like a real image. The metadata they send carries no image, so the controllers can't tell what was found or lost. After the panel hides the model, finding the real Lion card should show the model again, with no exceptions.

Right now TestController fires each node's ShowEvent, waits 2 seconds, then fires its HideEvent. Each time it passes a fresh SArControllerPamramSensor built from its own SArMetaInf. That metadata never has an Image set. Controller code that looks at the metadata's image, its transform, or whether it is found probably fails or reads the panel's events as something other than a found or lost image. That likely leaves state behind that gets in the way of a later real detection.

I could point the metadata at some real tracked image, but the panel isn't a card. Borrowing another image's found state would mix the two up. Instead, the panel itself becomes the image by implementing ISArImageTrack. In Awake, sArMetaInf.Image points at the panel. IsFound is true from just before the show events until just before the hide events, when it turns false. Meta and Transform return the panel's own. GetImageSize returns zero, since the panel has no real size, and any code that uses that size still needs a look.

The test taps the panel's first button and waits 1 second, then expects LionModel on. After 1.5 seconds more it expects Model off. Then it sends "found Lion" and expects LionModel on again, with no "Exception" anywhere in the output.